Test game sessions point the client only at the game server's base URL. They never tell it where the test server's chat service lives, so chat can't be exercised against the local test server. Sessions should connect chat to the test server too, so chat behaviour is testable end to end.

Today the GameSession constructor starts a GameServer, then calls StartAndAcceptTerms with only Server.BaseUrl. That method forwards the URL to Player.StartScene.PointClientAt, so the client learns the HTTP endpoint and nothing about chat. The test server probably exposes its chat endpoint separately, as a host and a port, which a single base URL can't carry. That is why I'd pass Server.ChatHost and Server.ChatPort through explicitly rather than trying to derive them from the URL.

I'm giving StartAndAcceptTerms optional parameters, with chatHost defaulting to null and chatPort to 0. Other callers that pass only a URL keep compiling, and the null/0 pair can mean "no chat override." PointClientAt must accept the same pair and treat null/0 as "leave the default." The GameServer must expose ChatHost and ChatPort. A test should confirm that a session's chat client connects to the test server's host and port. It should also check that callers that omit them still reach GameState.Location.